Call sites still downcast on every use: `hero.groundLocation` to `GroundLocation` and an artifact's `player` to `Hero`. The casts clutter the sphere bot rules and the artifact pointer GUI, and they hide type mistakes until run time. Code that reads these members should use them as typed.

In the sphere rule I take `bot.hero`, cast its `groundLocation` to `GroundLocation`, then walk `anAnimator.humans` by index. I add each opponent whose `getTeamId()` differs from the hero's to a `List<GroundLocation>`, casting `oponentHero.groundLocation` along the way. The artifact pointer does something similar with `Artifact.player as Hero`. These casts look redundant with the member types. The casts are not the fix in themselves, though. The fix depends on the members being declared with the concrete types, so I still need to look at those declarations.

Once the members are typed that way, I drop the casts here. A local could not be typed more narrowly without leaving a cast in place, so that is not an option. One edge case matters: `as Hero` gave null for a player that was not a `Hero`. `CalculateTargetPosition` still null-checks `h` and hides the pointer when no hero carries the sphere, and that behaviour has to stay. A test should confirm that the enemy list holds only other-team locations and that the pointer hides when the player is null.